Two helpers in this file call formatting routines with opaque names, ein and eiy. Nobody reading WriteNumber or WriteIid can tell what gets called. The callees should carry names that say what they do, so this code reads on its own and is easier to maintain.

WriteNumber reads the radix out of the options at byte offset 4. It then passes the stream, the options, the value and that radix to ein, with a zero prefix and zero prefix length. WriteIid casts its stream to eka.stream.pu* and hands it with the iid to eiy. The callee documentation explains what each does. The first writes an unsigned value in the given radix and pads it like WritePadded. The second writes an interface id as 8 hex digits. I am renaming them to WriteUnsignedInRadix and WriteIidHex across the project, and these two call sites must follow.

This is a pure rename. The arguments, casts and return values stay exactly as they are, so behaviour does not change. The main risk is a missed caller, so I still need to search the rest of the project for ein and eiy. Sibling helpers such as gev, eot and ezt are being renamed alongside. No new test is needed beyond confirming that the build compiles and that existing formatting output is unchanged.